The Spectra Library Screening report category and its variables still point at the old help topics from the processing-method dialog era, like ProcMeth_Dlg_ReportObj_Cat_PDASpectraLibFilter. The help system is being reorganized around new topic identifiers grouped by area: report variables, report designer, console, user manager and so on. So pressing F1 on this category, or on any of its variables, should open the matching page in the new report-variable section of the help. If these still point at the old topics, users land on the wrong pages, or on pages that are going away.

Right now the constructor of SpectraLibraryScreeningReportCategory passes a help topic to the base constructor, and another one to each AddVariableDescription or AddStringVariableDescription call. All of them are ProcMeth_Dlg_ReportObj_* values. The category uses ProcMeth_Dlg_ReportObj_Cat_PDASpectraLibFilter, the library variable uses ProcMeth_Dlg_ReportObj_Param_PDA_Spectra_Library, and the rest use ProcMeth_Dlg_ReportObj_Var_PDA_Spectra_Library_*. These names describe a dialog inside the processing method. The report variables are documented elsewhere now, so the mapping is out of date rather than broken in code.

The wider effort moves every caller onto a naming scheme that follows the structure of the help itself. Other places are moving to RepTab_, RepDes_, Console_, UserMgr_ and PostAcquisition_ identifiers. For report categories and their variables, the matching family looks like RepVar_<Category>, plus RepVar_<Category>_<variable> for each variable. So I map the category to RepVar_SpectraLibraryScreening. Each variable gets the suffix the help author chose: library, is_library_used, library_count, match, threshold, derivative, wavelength_max, wavelength_min, is_filter_used and filter.

Two names don't line up one to one, and I have to be careful with them. The IsFilterActiveId variable used to point at ..._Is_Filter_Active, but its new topic is RepVar_SpectraLibraryScreening_is_filter_used, not "is_filter_active". The library variable was a "Param" topic before and becomes a plain variable topic, RepVar_SpectraLibraryScreening_library. I take the suffixes as they exist in the HelpTopicId enum, which I still need to check, and I don't derive them from the old names. A typo here would be a compile error at best. At worst it would be a silent wrong page if a similarly named member exists.

I could keep the old enum members and re-point their underlying ids. That would touch fewer call sites, but the old names would keep describing a dialog that no longer fits the content. Since the surrounding work renames call sites everywhere, I do the same here. Everything else in these calls stays as it is: variable ids, display names, headers, units, formats and parameter descriptions. The order of registration also stays, with wavelength max before min. Only the last help-topic argument changes.

There are things left to look at. I still need to check whether other report categories that refer to spectra-library topics are part of the same sweep. I also need to see whether the old ProcMeth_Dlg_ReportObj_* members are still referenced anywhere, or can be retired once nothing uses them. The help mapping file or generated topic table probably needs entries for the new RepVar_SpectraLibraryScreening_* ids, so F1 resolves to real pages.

For testing, a check could go through the neutral instance of this category. It would assert that the category's help topic is RepVar_SpectraLibraryScreening, and that each registered variable id maps to its expected RepVar_SpectraLibraryScreening_* topic, with IsFilterActiveId mapping to is_filter_used in particular. A broader test that every HelpTopicId a report category uses resolves in the help mapping would catch missing pages across the whole migration.